The ElneRiaStatusBar control contains dead code. Its constructor fetches the "CompanyLink" text block from the resource dictionary but never uses it. An empty, uncalled displayStyleChanged method sits next to the DisplayStyle property. Both should go, without changing the status bar's behaviour.

In the constructor I pull "LogoSmall" from the dictionary, set it to Uniform stretch, and add the items: logo, name, separator, version. Alongside that, the local LogoTextBlock is cast from dict["CompanyLink"] and then ignored. The cast only adds a way to fail if that resource is ever not a TextBlock. Separately, the DisplayStyle registration passes DisplayStyleChanged, with a capital D, to its PropertyChangedCallback. The lowercase displayStyleChanged beside it is empty and referenced nowhere. The similar names invite confusion about which one really handles the change.

I'm deleting both outright rather than wiring them up, because nothing needs the company link in the bar. The real callback probably lives elsewhere in the class, and I'll confirm that before building. I should also search the project for any reflective or XAML reference to the lowercase name. A quick test should pin down two things: a newly built bar still holds its items in the same order, and setting DisplayStyle still fires the registered callback.